The repository decides in two separate places whether a column holds a whole number: once when it picks a column type while creating a table, and once when it decides whether to assign the next key on insert. Each place repeats the same int/long check. They must stay in agreement, and any later change to what counts as an integer column would have to be made in both places. Behaviour should stay exactly as it is now.

Right now `Insert` gives a key the next value only when the first key's `PropertyType` is `int` or `long` and its current value converts to zero. In that case it runs `SELECT COALESCE(MAX(...), 0) + 1`. Table creation maps each column to `INTEGER` when its `PropertyType` is `int` or `long`, and to `TEXT` otherwise. The two conditions say the same thing, but each is written out inline. If someone later widens one, for example to cover `short`, and forgets the other, a key column could be declared `TEXT` while `Insert` still computes `MAX` over it. The reverse can also happen: a column could be declared `INTEGER` but never get a generated key.

I'll pull the check into a small private static helper that takes a `PropertyInfo` and sits next to the existing column lookup and `Quote`. Both call sites will use it. I'm keeping it a simple type comparison and not introducing a set of numeric types or checking underlying types of nullables. That would change which columns get `INTEGER` and which keys get generated, and this work is meant only to put the rule in one place. Nullable `int?` and `long?` properties therefore still count as `TEXT` and never get a generated key, exactly as before.

Nothing else in the file needs to change. A test should confirm that behaviour is unchanged. A model whose int or long key is zero should get max+1 on insert. A nonzero key should be kept. A string key should be left alone. The created table should declare int and long columns `INTEGER` and everything else `TEXT`.